The glove demo computes its fist and point gestures by calling glove.IsGesture with five long finger-and-state arguments each. Thumb, middle, ring and pinky are spelled out identically in both calls, with only the index finger differing. This makes the sample hard to read and easy to get wrong when copied. I'd like it tidied so the one real difference between the two gestures stands out. Behaviour should not change.

Right now the loop prints the bend values and the A–D buttons, then builds two booleans. fist calls IsGesture with every finger as Fingers.X | Fingers.TotallyBent, each cast to int. point makes the same call except the index finger uses Fingers.Straight. So four of the five arguments are copied word for word, and the only meaningful difference is buried in the middle of a long wrapped call. I plan to compute the thumb, middle, ring and pinky ints once as locals in the loop body and pass them to both calls. The index argument stays inline, since it is the part that differs. I'm keeping plain locals instead of adding a helper or a table of gestures. With only two gestures, that would be more machinery than a sample needs.

The values passed are the same casts of the same enum combinations, in the same argument order, so fist and point should come out exactly as before. The output line "  fist {0} point {1}" is unchanged. The new names thumb, middle, ring and pinky must not clash with anything else in scope; the compiler will catch that. A quick check is to run the demo with a glove held as a fist and then pointing, and confirm the printed flags match what they were before.